When the announcement lookup fails, for example because the backing data can't be read, the game shouldn't crash or stall. It should behave as if there is no announcement, log that the result is null, and let play carry on normally with the score screen intact.

In FBNetworkRequest, the announcement coroutine waits until the task completes, then reads t.Result directly. It already treats a null result as "no announcement" and logs "GetAnnouncement: Result is null." A faulted task never yields null, though. Reading Result on a faulted task probably throws, so the coroutine dies with an exception instead of taking that existing branch. The cleanest fix is to fold the fault case into the null path by checking t.IsFaulted before reading Result. That keeps one code path and one log message for "nothing to show". I'm not adding a separate error branch because there's nothing different to do: no announcement either way.

For a test in NetworkTests, I'll make the query fail by pointing PARSE_DATA at a temp file containing "not json". I'm assuming that environment variable drives the test backend, which is worth confirming. The test starts the host, plays "wait 1" then "tap", and resets the variable in a finally block. It should assert the null-result log line and that the screen still reads "[screen] Score: 0".